The temperature view computes its tick-bar count by casting the sensor's minimum and maximum temperature to integers, and it does this in two places. That duplicated conversion is easy to get wrong or let drift apart. The view should use one integer form of the range bounds supplied by the sensor model.

The view builds its tick list with Enumerable.Range, starting at 0 with a count of (int)TemperatureSensor.MaxTemperature - (int)TemperatureSensor.MinTemperature + 1. Later, when the tick bar already has children, it recomputes the same total with the same casts to lay out each tick. The two expressions have to stay identical, or the number of ticks created and the number laid out will disagree. The casts also put knowledge of the bounds' underlying type into the view. I'd rather have the model expose integer versions, MaxTemperatureInt and MinTemperatureInt, and have both places read those.

An alternative would be a private helper in the view that returns the total. But the integer bounds belong with the sensor, and other views could probably use them too. The model's integer properties have to truncate the same way the current casts do, so the count stays exactly the same. A test should check that the tick count still equals max minus min plus one, and that the first and second computations always agree.